Under Mono, the "Site.Net3 Güncelleme.." update notice stays on screen after the login when no update server can be reached, instead of closing by itself as it does on Windows. It should close on its own once its work is done, and the program should keep running.

Today, frmUpdate finishes its check, writes LastUpdate to the registry when that branch runs, and then calls Me.Close(). That work runs while another form is the active modal one: probably the login, or the install offer. Under Mono the Close is dropped in that situation, so the notice just stays open. The form already has tmrUpdate, and its Tick handler turns the timer off before doing the connection work. I can reuse that timer to retry the close instead of adding a second mechanism. I'll set a blnDone flag and try Close. If the form is still Visible, I re-enable the timer. When Tick fires with blnDone set, it only retries the close and exits, so the connection step never runs a second time.

A test should log in with no update server present. It should wait a bounded time for the notice window to disappear and check that the program itself has not exited.